The network object export no longer builds against the current network model. The link, reduced speed area, connector and desired speed decision exporters still refer to the element types LinkSegment2, ReducedSpeedArea2, Connector and DesiredSpeedDecision. The collections on VISSIMNetwork now hold the VISSIM-prefixed types. The exporters should work with those types and still produce the same network objects, attributes and ordering by ID. Other callers that turn option entries into warning strings also need to follow the updated model, so that the export and analysis tools compile and run again.

Each of ExportLinks, ExportReducedSpeedAreas, ExportConnectors and ExportDesiredSpeedDecisions walks one of the VISSIMNetwork dictionaries: Links, RSAs, Connectors or DesiredSpeedDecisions. They order the values with a lambda whose parameter type is explicit, and each loop variable is typed the same way. Both places still name LinkSegment2, ReducedSpeedArea2, Connector and DesiredSpeedDecision. The collections are probably now typed as VISSIMLink, VISSIMReducedSpeedArea, VISSIMConnector and VISSIMDesiredSpeedDecision. If so, the explicit lambda parameter types no longer match the element type and the code fails to compile. A foreach with an explicit type would also need a cast that may not exist.

The smallest fix is to rename the types in both the foreach declaration and the lambda parameter for these four methods. I could drop the explicit types and use var with an untyped lambda. That would hide the next rename too, but it breaks the pattern the rest of the file uses. I keep the types explicit so the element type stays visible at the loop. The loop bodies rely on ID, Name, LabelPoint, LaneWidth, LinkID, Position, Distance and GetFromLinkID. I still need to confirm that the new types expose these members with compatible types. Distance is cast to double when passed to GetPointOnLink, so I keep that cast unless Distance's type has changed.

The same model update touches OptionEntry. The method that used to give a message's text, vvf(), is replaced by reading its name member. NetworkFilterCatalog, DemandBuilder, CountFitCalculator and NetworkEditHelpers each project messages into warning lists that way, and they change alongside this file. I should search the project for any remaining vvf() calls and old type names beyond these.

A test should export a small network containing each of the four element kinds. It should check that objects come out ordered by ID, that ID and name are formatted as before, and that attributes such as lane count and link ID carry the same values. A second test should confirm that warnings gathered from OptionEntry messages are non-empty strings when the loader reports problems.